The Report page has no end-to-end UI test. Listing items, reordering them, saving site details, generating a report, and editing a single item are only checked piece by piece, if at all. On the item edit page, a photo taken with the camera probably never shows up in the preview, so users cannot see what they captured. I want the preview to show the captured photo. I also want one UI test that walks through the whole Report flow, so regressions in reordering, persistence, tag entry, photo capture, the unsaved-changes prompt and saving get caught.

FormsUiTests already drives the app through its shell: it starts the window, navigates with Show, and inspects the visual tree with helpers like All, Shown and Top. The Report page has no such coverage. The item edit page declares an image view, but nothing ties its Source to ReportItemEditViewModel.Image. The view model probably holds the photo as base64, so taking a photo has no visible effect. I'll bind m_imageView's Image.SourceProperty to Image in the constructor, right after BindingContext is set, using the existing Base64ToImageSourceConverter. Doing it in code next to the BindingContext assignment keeps the converter choice explicit.

For test data, ReportTests.NewStateWithItems already builds a fresh state database with swept-test items, each with a marker and a tag. Rather than duplicate it, I'll widen it from private to internal and call it with three items. The Report page's list should then mirror vm.Items one for one, which I can check through the TemplatedItems of the list's ITemplatedItemsView<Cell>.

Reordering goes through the first shell toolbar item. Once it is executed its text should read "Done". In that mode, tapping row 0 and then row 2 should move the first item to the end. I'll compare the model ids against the order captured beforehand, then execute the command again to leave reorder mode. For details, the site entry is the Entry with TabIndex 2. I'll set its text and toggle IsFocused through the renderer-side key, because the save probably happens when focus is lost. I'll confirm the value by building a fresh ReportViewModel, which proves it was persisted and not just held in memory. The generate button is the DynamicButton with symbol "solid:file-arrow-down". After running it, the last path the fixture's file browser shared should start with the configured ReportsFolder.

Tapping a row opens the edit page as a modal NavigationPage, so I'll wait on the detail's ModalStack. Tag entry has two edge cases. A blank tag must be refused and the dialog stays open. "Mast 3" is then accepted and the dialog closes. A second attempt with "Mast 3" alone is a duplicate, so the dialog should still be on top afterwards. In both rounds, after cancelling, the tags must be exactly "Sector A" and "Mast 3", with no duplicate.

For the photo I need a camera that needs no hardware. A small private ICamera stub will return a fixed path from both TakePhoto and ChoosePhoto. I'll write a minimal JPEG marker file into a temp folder and install the stub on AppResources.Camera. The "Take photo" toolbar command should then leave a non-null Source on the page's Image, which is exactly what the new binding enables. I'll reset the camera to null afterwards so other tests are not affected.

Closing with unsaved changes should ask for confirmation. DisplayAlert only reaches MessagingCenter when the page is platform-enabled, so I'll set IsPlatformEnabled and subscribe to Page.AlertSignalName, answering false. The test should pin the message to the localized "Reports_ItemUnsavedChanges_DiscardConfirmation" string and check that the modal is still open. I'll unsubscribe right away so the hook doesn't leak. Finally, Save should pop the modal, and a fresh ReportViewModel should show "Mast 3" on the item at index 1.